Interaction steps in character learning start their talk, camera and finish coroutines by passing `RefSObject` into a static helper on `ChineseCharacterUtility`. This is wordy, repeated across many steps, and hides which object owns the coroutine. I want each step to start these coroutines directly on `RefSObject`, with the same behaviour and lifetime as today.

In this step, `StartInteraction` enables the prop and up-UI cameras and then starts `StartTalk` through `ChineseCharacterUtility.StartCor(RefSObject, ...)`. `StartTalk` waits one frame and then starts `MoveCamera` the same way, and `FinishPlayPart` starts `EndTalk` the same way too. Every sibling step repeats this pattern. The helper only passes the call through to `RefSObject`. Having the owner appear as an argument makes the call sites noisy and hides that the coroutine is bound to `RefSObject`. One sibling's comment depends on exactly that binding: coroutines stop with its owner.

I'll call `StartCor` on `RefSObject` itself and change every step at once so the codebase stays consistent. It has to return the same handle as the helper, because one step stores the result in `_currentCorutine`. The coroutine must still run on `RefSObject`, not on some global runner, or stopping the owner would no longer cancel it. I still need to check whether anything else calls the old helper before I decide to keep it or delete it. A test should confirm three things: the talk, camera and end coroutines still run in order, the callbacks such as `FinishPlayPart` still fire, and the coroutines stop when `RefSObject` is torn down.